The stock-entry save code in the dialog builds its request object with a run of ternaries, and each empty-field branch carries an explicit `(string?)null` cast. The casts add noise to a block that is already dense. They may also raise redundant-cast suggestions in the analyzer or IDE. The goal is to remove the cast noise from this initializer while keeping the same behaviour. A blank or whitespace-only barcode, GST percent or invoice image path field should still send null. A non-blank field should still send its trimmed text.

Right now the object initializer that runs before `FormBusy.Enter(this, "Saving…")` sets Barcode, SgstPercent, CgstPercent, IgstPercent and the three InvoiceImagePath properties the same way. Each one uses `string.IsNullOrWhiteSpace(x.Text) ? (string?)null : x.Text.Trim()`. The cast is not left over from any older C# rule, since even under older rules a conditional with a bare `null` on one side and a `string` on the other could infer its type without help. With the compiler's current typing of conditional expressions, the `string` branch alone settles the type. A null literal converts to `string` without trouble, and assigning the result to the property typed by the request does the rest. So the cast does nothing, and it makes seven lines harder to scan.

I will drop the cast and leave the conditional structure alone. I could write a small helper that returns trimmed text or null, and the repetition probably invites one. I am keeping this to a minimal cleanup, though, and a helper would touch more surface. Price, Quantity, Uom, StockEntryDate and ExpiryDate do not use the pattern, so I am not touching them. The edge case that matters is nullability analysis. If the project has nullable reference types on, the null-literal branch gives the conditional a nullable result, so I don't expect a new warning. I should still build and confirm the warning count does not go up. I also need to check that these properties are declared as nullable strings on the request type.

There is no behaviour change to pin down beyond what any existing tests on this save path already cover. If I add one, it should check that whitespace-only input in, say, the barcode and an invoice path fields comes out as null. It should also check that padded input comes out trimmed.